Every call through the generated native-bridge proxies, such as getTargetSize and setTargetSize on the prism-with-size target, throws the pending exception when no native error occurred, and returns normally when one did. The wrappers should throw only when the native call actually failed.

Right now each wrapper method calls its NativeBridge function and then checks NativeBridge.ExceptionDispatcher.IsClear. If that is true, it throws TakePendingException(). Going by its name, IsClear is true when nothing is pending, so the test is backwards. A successful call ends up throwing, probably with nothing usable to throw, while a failed native call returns its value as if it had succeeded. The fix is to test IsFaulted instead, so the method throws only when an exception is really pending. I prefer this over writing !IsClear, because it says the intent directly and matches how the dispatcher is named.

The same inverted check appears in many generated proxies: getters, setters, static factory methods and a constructor. All of them need the same fix, probably through the template or generator that produces them, which still needs a look. Tests should cover both cases. A successful native call must return its value without throwing, and a native failure must surface as a thrown exception, including from void setters such as setTargetSize.